The delete paths for products no longer compile. Their calls that queue the Tienda Nube "unlink_remote" job pass the payload under an argument name the queueing method does not accept. Similar argument-name mismatches break builds in other helpers too. I want these deletes to build again and behave as they are meant to. Deleting a product, a batch of products or whole variant groups should still queue one unlink job per root product and mark its maps unlinked, in the same transaction as the delete.

There are three delete paths in this helper: a single product, a batch, and a grouped removal driven by gruposEliminar. Each calls QueueTiendaNubeSyncAsync with the connection, the transaction, the root id and "unlink_remote", then calls MarkTiendaNubeMapsUnlinkedAsync. The payload is an anonymous object holding group and productoId, passed as the named argument payloadJson. The method's parameter is probably called payload, so the compiler rejects these calls. Nothing is wrong in the logic itself. The same kind of stale named argument turns up across the helpers, for example a command timeout override and a SaveProductoAsync overload.

I could rename the method's parameter to payloadJson, but that name suggests a serialized string when callers pass an object. It would also probably break other callers that already use the current name. I could pass the payload by position instead, but the call mixes optional arguments and finishes with a named cancellationToken. Keeping the argument named and correcting the name is the clearest fix and changes no behavior. The batch path's distinct-root selection, the grouped loop, and the transaction sharing all stay as they are.

Before moving on I'll search the project for any other use of payloadJson with this method. A test should delete a parent, a batch that mixes variants of one parent, and several groups. It should then assert that exactly one unlink_remote job exists per root, with a payload that carries that root's productoId. It should also assert that a rolled-back delete leaves neither the job nor the map change behind.